RadialController has picked up clutter that makes its crew-order and island-travel code harder to read than it needs to be. It has locals that are computed and never used, a condition that tests the same thing twice, a `.transform` hop on something that is already a Transform, and float arithmetic padded with casts and a `0f +`. Neighbouring scripts are getting the same kind of tidy-up. I want this file cleaned so the logic reads plainly, with no change at all to how orders, grapple refusals, cannon spawning or travel targets behave in play.

The group-order path in RadialController finds the hit collider's parent and sets it to null when it is the IslandGenerator's transform or sits directly under it. The second check reads `parent.transform.parent`, but `parent` is already a Transform, so `.transform` just returns the same object. Writing `parent.parent` is equivalent. The only thing to keep in mind is that `parent` can be null before this check, and both forms fail the same way then, so nothing gets better or worse there.

Inside the crew loop, a Vector3 `posi` is built from the crew prefab's x and y and `PauseMenu.instance.initial_radial.z`, and then nothing uses it. The "skip crew already on the target's parent" condition compares `parent` with the prefab's parent twice, joined by `&&`, which the comment itself points out. I can drop `posi` and collapse the test to a single comparison. One subtle point is that building `posi` reads `PauseMenu.instance`, and that read could throw if the instance were missing. Removing it takes away a failure that never changed behaviour on purpose. The prefab access stays in the surviving condition, so a missing prefab fails at the same point as before.

In the ship-destruction loop, the one-in-four cannon roll (`Random.Range(1, 5) == 3`) copies the item's position into a temporary and adds it to `cannon_creator`. Passing the position straight in is the same value, because Vector3 is a struct and the copy buys nothing. The roll and the comments around it stay as they are.

The travel code needs the most care. In the friendly branch, `v = IslandCenter(0.01f)` is computed and never read. I believe IslandCenter only computes and returns a position, but I want to look at it before deleting the call, since a cached or mutating implementation would make removal visible. If it is pure, the line goes. The loop runs `a` from 0 to 14 and samples `IslandCenter(0f + (float)a / 50f)`. Because `50f` is a float, `a / 50f` already promotes `a`, and adding `0f` does nothing, so `IslandCenter(a / 50f)` gives identical arguments. The enemy branch's `ShipCenter(1f - (float)a / 50f)` simplifies the same way. The thing I must not do is drop the `f` and write `a / 50`, because integer division would turn every sample into 0.

I am deliberately not touching the larger oddities. The mixed `&&`/`||` condition in the crew loop and the grapple refusal rule both have comments describing their precedence, and changing them would change gameplay. The travel loop's reuse of the `ship_center` variable for island samples is confusing, but renaming or restructuring it is outside a no-behaviour-change cleanup. The other scripts get matching trims of the same kind: a redundant `ToString` on a string, a redundant `.transform` after `GetChild`, and `"" +` prefixes on file names. Those are independent of this file.

To check the result, existing play should behave the same. Issuing a group order to an island should still produce the same refusals from crew with AI_GRAPPLE 0. A destroyed ship should still spawn cannons at item positions at the same rate. A crew member sent home from the village should still get the same sequence of IslandCenter and ShipCenter samples. A focused test could stub those centres and assert that the sampled fractions are 0, 0.02, and so on up to 0.28 for the island, and 1 down to 0.72 for the ship.